On the invoice/document edit screen, the grand total does not include the stamp duty (timbre) amount just shown beside it. It adds whatever stamp amount the header record already holds, which may be stale or zero. Separately, the TVA rate and TVA amount grid columns behave as non-negative integer spinners, so users cannot enter rates like 19.5 or negative amounts. The total should match the displayed stamp, and both columns should accept decimal values.

In the totals routine I compute montantTimbre from totalTTC and AVobjDataDml.objData.TimbreTaux and put it in AVMontantTimbreTxt. Then AVTotalTxt is set to totalTTC plus objData.TimbreMontant, not montantTimbre, so the total is only right when the header already holds the same stamp amount. When the rate or lines change, the displayed stamp and the total disagree. I could write montantTimbre back into objData.TimbreMontant first, but that changes the header inside a display routine and may have side effects elsewhere that I still need to check. Using the local value directly is the smallest fix that makes the two displayed figures agree. The misleading comment explaining the old dependency goes too. A test should set a stamp rate with the header's TimbreMontant left at zero, or a different value, and confirm that the total equals totalTTC plus the computed stamp.

In the grid layout, TauxTVA and MontantTVA use ColumnStyle.IntegerNonNegativeWithSpin. That conflicts with their own masks, "{LOC} -nn.nn" and "{LOC} -nnnnnnnnnnnnnn.nn", and with the comment saying the rate allows -99.99 to 99.99 with two decimals. MontantVTA's MinValue is also -99999999999999.99. The integer style probably blocks decimals and negatives. Switching both columns to ColumnStyle.Double lines the style up with the masks and limits. I should check that decimal and negative entries in both columns pass through to the bound data and that existing integer values still display correctly.